The checkbox-click handler for the profiles grid names its local column index `columnindex`, all lowercase. This breaks the camelCase convention used by the other locals around it and makes the handler harder to read. The name should match the surrounding style, with no change in behavior.

The handler copies e.ColumnIndex into a local called `columnindex`. It checks that the column is 0 and the row index is non-negative, then reads the checkbox cell from row.Cells using that index. Later in the loop over the other rows, it uses the same index to set each other row's value to !check. Nearby locals such as `check`, `row`, `cell` and `pr1` follow the usual C# camelCase, so the all-lowercase name is the odd one out. I rename it to `columnIndex` rather than dropping the local and using e.ColumnIndex directly. That keeps the change to the spelling alone and leaves the logic unchanged.

The rename only counts if every use is covered. The declaration, the condition, the Cells lookup and the indexer inside the loop all need the new name. A missed one would probably fail to compile, since the old name would no longer exist. Nothing outside this method should refer to the local. No new test is needed. Existing behavior should still hold: when a default checkbox is clicked, the other rows get the opposite value.